Across the business layer, many methods fetch a DataSet from a DAO into a local variable that is used only once, on the next line, to build XML or to run a check. These single-use temporaries add noise without adding meaning. The one-off holders should go, so each method reads as one plain step. Results, return values and error handling must stay exactly as they are.

In this file, several methods follow the same pattern inside their try blocks. GetAllEmpInfoInPost from EmployeeViewDAO, CModel.NullDataSet(viewName), BaseViewFindConfigDAO.GetDataSet(ViewName) and DepartmentDAO.GetFormalDepartment each return a DataSet. That DataSet goes into a local (ds or Ds), which is then passed straight to DSXmlConvertor.GetXmlFromDS. The local is never read again, so it is simply an extra name. I'll pass the DAO call directly into GetXmlFromDS.

This is safe because the evaluation order and the surrounding try/catch stay the same. If a DAO call throws, it still throws inside the try and lands in the same catch, and result or the boolean return still behaves as before. I am not adding a helper that wraps DAO-plus-convert. Callers differ in how they report success (some set a result flag, others return true directly), so a shared wrapper would blur that difference for little gain. The same cleanup applies to the workflow, edition and handover business classes, and those files change alongside this one. This is purely a refactor, so no new test is needed. The existing tests for these methods should keep producing the same XML and the same true or false results, including when a DAO throws.